The stage controller has collected small bits of clutter that make it harder to read than it needs to be. A field is misspelled as "lastHazzard". A local has the vague name "tempWidth" even though it holds the left screen edge. A statement ends in a stray double semicolon. Several locals are declared and then never used or immediately overwritten. Every prefab spawn carries a redundant GameObject cast or "as GameObject". The class should read cleanly while scrolling, stage transitions, hazard spawning and reset behave exactly as they do now. The same spawn and cast clutter in the hazard manager and game manager should be tidied the same way.

Right now StageController tracks hazard spacing with a private float named lastHazzard. The update loop compares distanceTravelled minus it against hazardDistance and then sets it to distanceTravelled, and the reset path sets it back to zero. The field is private and is only touched in those places in this class, so renaming it to lastHazard is contained. I still want to search the project for the old spelling before calling that settled. In Start, tempWidth is really the left edge of the orthographic view, computed as negative orthographicSize times aspect, and the comment above it already says that. Calling it screenEdgeX makes the code say the same thing as the comment.

The background scrolling line ends in ";;". That is harmless, but it looks like an editing slip, so I'll drop the extra semicolon. In the same block there is a local, newBG, that is set to null and never read, because both branches assign straight to bgSprite1next. CreateHazard has a similar problem: hazard starts as null and is then overwritten by hazardPrefab, and initHazardPosition starts as Vector3.zero and is replaced before it is ever read. I'll fold those into direct initialisation and assign the position inline. The spawn point stays (30, 0, -2) and the null checks stay as they are.

The casts are the bigger pattern. Every Instantiate call here passes a GameObject taken from a prefab array or field. The generic Instantiate overload returns the same type it receives, so the explicit (GameObject) cast and the "as GameObject" are both redundant. I'm removing the casts rather than switching to an explicit generic argument. Either would work, but plain type inference is the least noisy choice and matches how the other assignments in the class read. The reset method goes through a reused "prefab" variable before assigning each background and the ground. Assigning each Instantiate result directly to bgSprite1, bgSprite2 and groundSprite removes that indirection. This assumes stageBG1Prefabs, stageBG2Prefabs, stageGroundPrefabs and the transition arrays are declared as GameObject arrays, which the existing casts suggest. If any of them were typed as plain Object, dropping the cast would stop the code compiling, so I'll confirm the declarations first.

There are edge cases to respect. None of this should change the index logic, for example currentStage minus one on the last stage, or the less-than-3 guard on the next ground sprite. It also shouldn't touch the ordering in reset, where SetActive(true) runs on a ground object whose destruction is deferred to frame end. The comments that explain those quirks stay where they are. The "as" form used to return null instead of throwing on a type mismatch, but with GameObject inputs that case cannot happen, so there is no behavioural change.

The same clutter exists elsewhere. HazardManager.CreateHazard has the same dead locals and cast pattern as StageController.CreateHazard, so it gets the same treatment. GameManager casts the player instantiation in three places, which I'll simplify too. I won't try to merge the two CreateHazard methods here, because that would be a structural change and out of scope for a cleanup.

Since this is meant to be behaviour-preserving, the checks should pin down that behaviour. A play-mode test could advance the stage controller and assert that a hazard spawns at (30, 0, -2) and is added to the hazards list. It could also check that after a reset, distanceTravelled and the hazard tracking return to zero and the first-stage background and ground prefabs are instantiated at their initial positions. Beyond that, the main check is that the project compiles cleanly and a full run through the stages looks identical.